Some names in the folder listing code say something other than what they hold. The private flag behind IsStale and SetStale is called _isRefreshing, but its own comment describes it as a stale marker. The result of the recursive Copy is kept in a local called refreshed, although it records whether the subfolder copies succeeded. The merge loops also carry copies of their loop variables that add nothing. Anyone reading or changing this code is misled by these names. The wanted result is code that reads accurately, with no change in behaviour.

The stale flag is only read in IsStale and written in SetStale. Its comment says it marks the cached listing as stale, which is what IsUnloaded consults. Yet the field is named _isRefreshing, which suggests a refresh is in progress. I rename it _isStale. That makes the accessors read naturally, and IsStale's comment about ForceRefresh setting it and the merge methods clearing it now matches the name. Since the field is private, I expect the rename to stay inside this type, though a quick search for the old name is still worthwhile.

In Copy, the local named refreshed starts true after the file copies. It is then ANDed with each subFolder.Copy(parent) result and returned, so it really means "all subfolder copies succeeded". I rename it success. I keep the short-circuit with && and leave out the file copy results, because the comments describe both as intended behaviour.

The merge loops copy folder into folder1 and file into file1 before the Find lambdas. That was needed only when C# foreach variables were shared across iterations. In current C# each iteration gets a fresh variable. Also, Find runs its lambda at once and never stores it, so even the old rule would not matter here. I drop the copies and capture the loop variables directly.

None of this should change behaviour. Existing tests on stale handling, name-based merging (including the duplicate-name case) and Copy's return value should pass unchanged. A test would pin down that Copy returns false when any subfolder copy fails, and that IsStale reflects SetStale.